The Delphi-style substring helper in Borland.Delphi.Units.System goes by an unclear name, fdx, which hides what it does at every call site in the parser, lexer, INI reader and string utilities. It should have a descriptive name, and every call must behave exactly as before.

Today CopyInner and CopyInnerText both call fdx with a 1-based start of 2 and a count of the length minus two. A null string counts as length 0, so the count becomes -2. Other callers pass counts such as int.MaxValue or separator - 1. The helper works. The problem is only its name: a reader has to look it up to see that it is a Delphi-style Copy. I will rename it to CopyString and update every caller in the same change. I could keep fdx as a forwarding alias, but then the codebase would have two names for one operation, so I drop it.

This is a pure rename, so the arguments stay as they are, including the null-to-0 length and the negative or oversized counts. The definition itself and any callers in other files still need a look, so that nothing still refers to fdx. Tests should pin the current results for null, empty, one-character and quoted strings. They should also confirm that CopyInner and CopyInnerText still return the same value for each input.